The SMDR CSV auto-save opens its database by building a path from the startup folder plus "\\cas.db". It should open the same database file the rest of the application uses. Otherwise, wherever the database lives elsewhere, auto-save reads the wrong file or no file at all.

Today the auto-save routine (preformAutoSave, as the log calls it) opens its SQLiteConnection with a data source built from Application.StartupPath followed by a hard-coded backslash and the file name cas.db. The rest of the project is moving to shared values in ConstantValue. The language loader now builds its folder from ConstantValue.startupPath with Path.Combine and the real directory separator, and the new options dialog reads its paths from ConstantValue as well. This routine still writes its own copy of the database location. If that copy ever differs from the central one, auto-save quietly opens a different file from the one the SMDR table is written to.

The simplest fix is to use ConstantValue.databasePath. Patching the separator here with Path.Combine would still leave a second definition of the location. The using block, the min/max ID query and the CSV naming stay the same. I should search for any other place that still builds "cas.db" from StartupPath. A test should check that auto-save exports rows from the database at ConstantValue.databasePath.